Player and civilian health are reset using a constant called moveScale, whose name suggests movement rather than health. Anyone reading the reset code, or the shop's health-purchase cap, can't tell that this value is the maximum health. The constant should carry a name that says what it means, and it should not also be used as an unrelated distance.

Right now, every reset path in this file (the one that hides the control screen, and the one that sets currentLevel back to 0) sets each civilian's Health to moveScale, and the one that hides the control screen also sets SceneEnv.PlayerHealth to it. That constant is 100. The value is correct, but the name is misleading. The same name also shows up in the shop clamp that caps purchased health and in the umbrella bullet's burst distance check. So one name is covering two unrelated ideas: maximum health and a travel distance. A rename is enough. I'll call it fullHealth and keep it at 100, so no gameplay number changes.

The burst check shouldn't depend on the health constant at all. There I'll write the literal 100 so that check keeps its current threshold and the comment describing it stays accurate. I also need to update every reference in both game namespaces, plus the comments that mention moveScale. A build is the real check: any reference I miss won't compile. A test should pin down that reset paths give the player and civilians 100 health and that the shop clamp still caps health at that value.